The setup that fills the menu's list of online buttons finds each button by bare name anywhere under the menu and keeps the first match. If a name is used more than once in that hierarchy, the wrong object's collider can end up in the list without any error. Each of the thirteen buttons should be resolved to the one intended object, so that the online buttons reliably get the right colliders.

Today simple.OnlineButtons is built by running each name through a local Find helper. It walks menu.GetComponentsInChildren<Transform>(true) and returns the first child whose name matches. Traversal order decides which object wins, so a second "Login button" or "One button" elsewhere under the menu would be picked up without complaint. I'd rather name each button by its path relative to the menu and resolve it with menu.transform.Find. Buttons that sit under "Home panel" or "Login" get those prefixes, and the rest are given as plain names. With that, the Find helper has no callers and can go. I'm not tightening the name search (for example, throwing on duplicates) because that keeps the ambiguity and only detects it.

Transform.Find also resolves inactive children, so buttons that start hidden still resolve as they did under the includeInactive search. A plain name passed to Transform.Find only matches a direct child, though. I still need to check that "Tournament button", "Friend button", "VideoAds button" and the others really sit directly under the menu. A wrong path gives null, and GetComponent then throws during setup, which is loud rather than silent. A test should check that all thirteen entries are non-null BoxColliders on the intended objects.